The generated protobuf message classes use the same local name, `num`, for three unrelated things. In `GetHashCode` it holds a hash accumulator, in `CalculateSubMessageSize` or `CalculateSize` it holds a byte count, and in `ReadFrom` it holds the wire tag just read. This makes these methods harder to read and review, especially when comparing size calculation against serialization. The locals in these methods should carry names that say what they hold, consistently across the message classes, including `ConditionalActionTemplate`. Behaviour, hashing results and wire format must stay exactly as they are.

In `ConditionalActionTemplate`, three methods each declare a local named `num`. `GetHashCode` starts it at 1 and XORs in the hash codes of `conditionTemplate` and `behaviourTemplate` when they are non-null. `CalculateSubMessageSize` starts it at 0 and adds the tag size plus the message size for field 100 and field 101. That sum is computed through a `PolyMessageBuilder` with the matching field reader, so it agrees with `WriteSubMessageTo`. `ReadFrom` uses a `uint num` to hold each value from `input.ReadTag()` and switches on `WireFormat.GetTagFieldNumber(num)`. The name says nothing about its role in any of the three, which is the whole problem.

I am renaming the locals to `hash`, `size` and `tag`, one per role. I am not restructuring the methods, merging logic or adding helpers, because the goal is readability with zero behavioural change. The sibling classes `DelayBehaviour`, `NotRequirement`, `HeroLevelGateRequirement`, `PlayerLevelGateRequirement`, `HallOfFameTO` and `RespGetLeagueLeaderboard` all follow the same pattern. I am applying the identical naming there so the whole family of message classes reads alike. Other message classes in the project probably share the pattern too and should get the same treatment.

The edge cases are mostly about not changing semantics by accident. In `ReadFrom`, the `(int)` cast in the loop condition and on the switch stays exactly as it is. Only the variable name changes, and every use inside the switch cases must refer to the renamed `tag`. If any case body further down mentions `num`, it has to be updated too, or the file will not compile. In `CalculateSubMessageSize`, the explanatory comment about the shared builder stays where it is, just above the first addition. None of the new names can collide with a field or parameter in these classes. The fields are `conditionTemplate` and `behaviourTemplate`, and the parameters are `input`, `output` and `other`, so `hash`, `size` and `tag` are free.

Since this is a pure rename, the existing tests should still pass unchanged. A round-trip test is still worth having. It would serialize a `ConditionalActionTemplate` with both fields set, with only one set, and with neither set. It would check that the bytes written match `CalculateSubMessageSize`, that `ReadFrom` restores an equal object, and that `GetHashCode` gives the same value as before for equal instances. That pins down that the rename left hashing, sizing and tag dispatch untouched.